The ValueDomains helper spells out the full System.Text.Json.Nodes namespace every time it mentions a JSON node type: in the FromCharts signature, the foreach over airports, the per-file parse in the scan loop, and the Collect helper. The long qualified names make these lines noisy and harder to scan, and the style differs from ordinary C# practice. I want the file to read cleanly, using the short type names throughout. Behaviour must stay exactly as it is: same public signatures for callers, same parsing, same skipping of bad files, same collected values.

Right now every reference to JsonArray, JsonObject and JsonNode in this class is written fully qualified as System.Text.Json.Nodes.*. That covers the FromCharts parameter, the OfType filter and loop variable in FromCharts, the is-pattern that spreads array-valued fields such as fuel entries into separate values, the local declared before the try/catch in the file scan, the JsonNode.Parse call with its as-cast, and the Collect parameter. Nothing else in the shown code seems to need the prefix. The fix is a using directive for System.Text.Json.Nodes at the top of the file, ahead of the file-scoped namespace, with short names everywhere.

I could add a global using somewhere in the project instead, but that touches other files and changes what names are in scope elsewhere. A file-local using keeps this change to one file. I should still check that no ChartManager type called JsonArray, JsonObject or JsonNode exists. A type in the enclosing namespace would take precedence over the imported one and quietly rebind these names. In the foreach I'll use var, because OfType<JsonObject>() already yields non-null JsonObject. The old nullable annotation JsonObject? on the loop variable was misleading, and the loop body reads airport[key] without a null check anyway.

Behaviour is unchanged. The names point to the same types, FromCharts keeps its signature for callers, and the scan loop still skips files that fail to parse or parse to a non-object. Existing tests that cover FromCharts and the scan should pass without edits. The useful ones pin down two cases: array-valued fields contribute each element, and a file holding a JSON array is skipped.